Clean up a few spots of redundant code in the slide controller and its wall tests. None of them change behaviour, but they add noise and may cause warnings. The trip check rebuilds the flattened velocity it has just computed. The blocked-by-wall condition has an extra pair of parentheses around the whole expression. The slide-out clip choice has an unneeded null cast. One wall test keeps a local for a box it never uses. The wanted outcome is simpler code with identical slide, trip, wall and animation behaviour.

In the trip branch of PlayerSlide, `flat` is already the horizontal part of `measuredVelocity`, built as a new Vector3 with the y set to 0. The speed check uses it, but the `StartSlide` call then builds the same vector again inline. Passing `flat` gives the identical value, so the direction and speed of a tripped slide are unchanged. The per-second chance scaled by `Time.deltaTime` stays as it is.

In the blocked check after the move, the whole `wallAhead || (...)` expression sits inside a second set of parentheses. The inner grouping is what matters: side collision flags, `dashed > 0.001f`, and horizontal movement under 35% of `dashed`. I drop only the outer pair, so operator precedence and the 0.35 threshold stay the same. In the animation code, the nested ternary casts `null` to `AnimationClip`. The other branches, `slideIn` and `slideOut`, already fix the result type, so the cast is probably redundant. I'll confirm it still compiles against the `ChangeClip` signature and the project's C# version.

In `GlancingHitsBounceAndHeadOnHitsCrashAndHurt`, the box is assigned to `wall` but never read. I keep the `Host.Box` call, since creating the wall is what the test relies on, and only drop the assignment. No new tests are needed. The existing door/wall tests, including this glancing-hit case that checks `sliding` stays true and `velocity.x` goes negative, should pass unchanged and are enough to confirm nothing moved.